The mouse handlers for the lightness, chroma and hue slider bars are hard to follow because the form's state fields have generic names: dragItem1, dragItem2, hueDragItem, intValue2, intValue3, thresholdValue and thresholdSize. Nothing in these names says which bar a field belongs to or what it holds, and the comments already speak of "maxChroma". Renaming bugs are easy to make and hard to spot. Please give these fields names that say which bar they serve and what they hold, across the whole form. Slider behaviour must stay exactly as it is.

The chroma bar handlers work like this today. MouseDown calls CheckSliderClickLocation with thresholdValue as the chroma scale and stores the result in dragItem2. On a center hit it also keeps e.X in intValue2. MouseMove uses dragItem2 to pick the action. Limit drags scale the mouse ratio by thresholdSize. A center drag turns the pixel delta from intValue2 into chroma units through thresholdValue, and then updates intValue2. The hue bar does the same with hueDragItem and intValue3. The lightness bar uses dragItem1. A reader has to trace every field back to its assignments to know which bar it belongs to. The comment "with a 300 px bar and maxChroma 150, a 6 px move adds 3" already uses a name that no field has.

The fix is a rename and nothing else. Each drag-state field becomes "<bar>BarDrag" and each stored x becomes "<bar>BarLastX", giving lightBarDrag, chromaBarDrag, hueBarDrag, chromaBarLastX and hueBarLastX. thresholdValue becomes maxChroma, to match the comments and its role as the upper clamp. thresholdSize is a separate field, used only when scaling limit drags, so I give it its own name, maxChromaLeft, and do not fold it into maxChroma. Whether the two always hold the same value still needs a look. Merging them would be a change in behaviour, not a rename.

I considered a larger cleanup: a small per-bar drag-state object, or one shared handler for the three bars. The handlers differ in small ways, though. The hue center drag subtracts and wraps by 360. The chroma center snaps to 0.5 steps. Lightness MouseUp calls UpdateAdjustments, while chroma MouseUp does not. Hue MouseLeave calls UpdateHueDisplay. Merging them would risk changing those details. A mechanical rename keeps every expression identical, so it is easy to review.

The form is a partial class spread over several files, so the same renaming has to happen wherever these fields are declared and used. That includes the lightness MouseDown and the thumbnail MouseLeave handler, which both touch the lightness drag field. I am also renaming the other generic fields in the same pass so the form is consistent: flag1 through flag5, mask1 and mask2, the initialValue fields, and the layout flag. Because these are private fields, the compiler catches any use I miss, and nothing outside the form should break. I still need to check for reflection or string-based references to these names, and for designer-generated code that refers to them.

The risk in a rename like this is swapping two fields, for example putting chromaBarLastX where hueBarLastX belongs, or using maxChroma where maxChromaLeft belongs. The code would still compile but a bar would behave wrongly. So I check each replacement against its original field one for one. I make sure the limit drags still use the field that was thresholdSize, and that the clamps in SetChromaCenter's neighbours and in the center-width recalculation use the one that was thresholdValue.

Tests should confirm that behaviour has not changed:
- A 6 px center drag on a 300 px chroma bar with a scale of 150 still adds 3, with the 0.5 snapping.
- A 20 px drag on a 720 px hue bar still moves the center by -10 and wraps into 0..359.
- Limit drags still land at ratio times the limit scale.
- MouseUp and MouseLeave on each bar still reset the drag state to Nothing.
- A MouseMove on the chroma bar with no button held only updates the cursor and clears the drag state.